Tooltips on the staff market and staff item controls are registered with a log category that doesn't fit what they are. This pilot market item passes ELogType.LOAD. Other controls pass None or Garlario. Tooltips are plain informational hints, so every staff control should register them under the same informational category. That keeps presenter logging and tooltip handling consistent, and it means a new control, such as the upcoming manager market item, has one obvious value to copy.

In this pilot market item, the skill tooltips (focus, agility, endurance, weight), the rank tooltip, the categories label and the hire button are all set through _presenter.SetTooltip with ELogType.LOAD. That category is probably meant for loading events, not for a static hint attached to a picture box. The flight attendant market item uses None, and the hired FA item uses Garlario. The mismatch is across controls: each one passes a different value. I'm settling on ELogType.Info everywhere. It describes what these calls are, and the new manager market item already uses it.

The fix is mechanical, with no change to tooltip text or to which controls get tooltips. The same sweep covers the FA market item and the hired FA item. In the hired FA item I'm also moving the "Invalid ICAO" dialogs from EDialogueType.Default to EDialogueType.Info, because they are informational too. I still need to check that Info exists in both enums and what SetTooltip does with the log type. If it filters or routes on the value, the change could affect logging output. A test should confirm that each of these controls builds without error and that SetTooltip receives ELogType.Info, with tooltip text unchanged.